The Google Calendar timeline builds a fresh CalendarService for every call: fetching events, listing calendars, loading colors. None of these services is ever released. Over a long session, with the timeline refreshing often, the resources they hold keep piling up. Each service should be released once the call that created it has finished, including when that call fails.

Today GetCalendarService authorizes again and builds a new CalendarService on every call, so a revoked token is noticed on the next call. The three callers never dispose what they get. GetCalendarList and SetCalendarColors keep it in a local and drop it. The events method passes the awaited service straight into GoogleApiService.GetCalendarEventsAsync, with no name to dispose. Since the timeline refreshes on an interval, these undisposed services probably build up. I keep the build-per-call design, because caching one service would lose the revoked-token behaviour that the summary promises. Each caller takes ownership instead.

In each caller I'll use a using declaration. The events method first needs the service pulled into a local so it can be disposed after the awaited call returns. A using declaration disposes at the end of the enclosing scope, after the awaited result is back, so it is not disposed while the request is still running. I'll also add to the summary that the caller disposes the service. It's worth checking that GoogleApiService doesn't keep the service or hand back lazy results that use it later. A test could count disposals of the service across GetCalendarList and an event fetch, including a fetch that throws.